The method that returns the cycle plan status types for the admin tool asks CoreDataBO for the wrong type group. Status lists built from it show the wrong entries. It should return the user cycle plan statuses, still using the same scope and flag. The file also carries unused imports that should be cleaned up.

Right now the method calls CoreDataBO.Instance.ListTypes with TypeGroupVO.TypeGroup.CyclePlanStatus, Guid.Empty as the scope and true. The comment says the result comes back unchanged from CoreDataBO. So whatever that group holds is exactly what callers get. The statuses the caller needs sit under UserCyclePlanStatus, so the fix is to pass that group instead. I keep Guid.Empty and true as they are. I am not filtering or remapping the CyclePlanStatus list here, because that would duplicate data the type store already keeps under the right group. I am probably also not changing the callers.

The file also has several imports that nothing seems to use: the Core.Infrastructure namespaces, Dalnetix.Server.VO.CyclePlan and the RpeExtenstions alias. Other files in this pass get the same tidy-up, so I drop these too, once I have checked the build still compiles. A test should confirm that the method asks for the UserCyclePlanStatus group with Guid.Empty and true, and returns what CoreDataBO gives back without changing it.